The async web request class exposes its completion callback under a misspelled property name, CompliteFunction, which every caller has to copy when hooking up code to run after a download finishes. The same file and its neighbours also use unclear local names such as crwr, strm_crwr, kouras and oauth_token2. These should be renamed to ordinary English names, with no change in behaviour, so the code reads plainly and new callers spell the public property correctly.

AsyncWebRequest has four callback properties: ResponseFunction, ReadingFunction, ErrorFunction and the misspelled CompliteFunction. When the body has been read, the class closes the response stream and rewinds DataStream to the start. It then calls CompliteFunction if one is set, and only after that sets IsCompleted, so IsCompleted is still false inside the callback. The abort path nulls all four callbacks. I will rename the property to CompleteFunction and keep everything else as it is: the null check, the call order and the comment about IsCompleted (with only the name updated). I will not add an obsolete alias under the old name, because every caller is in this solution and can be updated now. That covers the timeline, list, user, picture and search forms and the test that sets CompleteFunction. I will grep for any remaining "Complite" so nothing fails to build.

Since I am already in this code, I will also rename the opaque locals. In the small GET helper that uses a 10 ms timeout, crwr and strm_crwr become response and responseStream. In the OAuth code, kouras and koura become pairs and pair, and oauth_token2 becomes authenticity_token, which is the form field it fills. The errmsg local is always the empty string, so dropping it from the _error_message concatenations changes nothing. The existing download test, which reads DataStream inside the completion callback, should still get the full body and pin down that the rewind happens before the callback.